When one SelectInterface instance handles several Pull calls, a call whose toolkit ID is not "select" still gets ship-to and other order details left over from an earlier "select" call. Each call should start empty so unrelated shipments never show another order's data.

Pull keeps orderDetailsResult in a field and assigns it only when strDeliveryDocNumber is set and ToolKit.ID equals "select" in any letter case. Otherwise it relies on the field's default value, and that holds only until a "select" call assigns it. After a "select" call, a later non-select call on the same instance maps the old order's details into objShipTo and the other fields. That contradicts the comment's promise that every mapped field stays null.

The fix is to give orderDetailsResult a fresh empty OrderDetailsResult at the start of each call, before the toolkit check. Turning the field into a local would also work. But the field may be read elsewhere in the class, which I still need to check, and resetting it is the smaller change. The comment must be updated to match. The test should use one instance: pull "PULL-3P" with ID "select", then with ID "other", and assert objShipTo.strCompanyName is null. It should also assert that strPaymentTerms is still "SENDER", which probably does not come from the lookup.